When the product sold table is checked, the utility's hash call throws a NotSupportedException instead of returning a value. The licence check should refuse through its normal path, with its own message, rather than failing on an unexpected exception. No digest should ever pass.

Right now HashProductSoldTable throws NotSupportedException on every call. The product's own digest algorithm isn't known here, so refusing was the intent. But an exception is a poor way to refuse. The caller probably doesn't expect this method to throw, so the user sees an exception instead of the licence check's own message. I want the method to return a normal string that can never equal any stored digest.

A fixed placeholder value won't do, because a constant could in principle collide with something stored. Instead I'll prepend fresh bits from Generate128BitEntropy to the UTF-8 bytes of the input, hash the result with HashToSHA256, and return it as Base64. Every call then yields a different value. A null table becomes an empty string so it doesn't throw. The Concat call needs System.Linq, and the comment above the method needs updating to match. HashRegisterdWorkstationProduct and its neighbours still need a separate look. Tests should check three things: two calls with the same input return different strings, null input doesn't throw, and the result decodes to a 32-byte SHA-256 digest.